The app tests that launch the app with a particular environment variable currently do so by changing the test runner's own process environment. This is fragile: it can leak into other tests or race with tests running in parallel. The variable should reach only the launched app process.

Right now `AppProcess` calls `Environment.SetEnvironmentVariable` on the test process, constructs a `ProgramProcess`, and clears the variable in a `finally` block. The child inherits the variable only because the whole runner's environment is briefly changed. Any test running at the same moment sees that value too, and the code assumes the variable was unset beforehand, since it clears it rather than restoring an earlier value. Inside `ProgramProcess`, `Start` already accepts a dictionary of environment entries, but the public constructor always passes an empty one.

So I'll give the `ProgramProcess` constructor an optional `IDictionary<string, string>` that defaults to null, and fall back to an empty dictionary when null. Existing callers keep working unchanged. `AppProcess` then passes a one-entry dictionary, or null when no variable is given. The try/finally goes away. Whether `Start` treats a null value as "unset" still needs a look. A test should check that the child sees the variable while the runner's environment stays unchanged.